The battle screen's setting button has no test showing that it actually opens and closes the side menu. Players rely on it to reach settings mid-battle, so a regression could silently leave the menu stuck open or unreachable. There should be coverage confirming it toggles both ways.

The battle tests already drive the game through helpers: Enter() sets up a room, Play.Do sends commands such as "click <path>" and returns a reply, and Play.Shown reports whether an object at a path is visible. Nothing yet pins down the setting button on the battle view. That button, BCViewHelper/Battle/Battle/SettingButton, should toggle BCViewHelper/Battle/Battle/SettingPanelGo. I add a focused fact rather than folding the check into an existing test, so that a failure points straight at the menu toggle.

The test should assert three states. The panel is hidden right after Enter(). A first click returns a reply starting with "clicked" and the panel is then shown. A second click hides it again. The closing step matters most, because a button that only opens is a plausible bug. Since the menu slides in and out, Play.Shown probably needs to reflect the final state once the click has been handled. If the slide is animated, that timing still needs a look. Only the test file changes.